When an untagged data tag is read and the tag is not an AIM128, the main screen fails while logging the read instead of reporting that the tag is wrong. Separately, after a tag with the matching molded part number is read, the station enters the "correct part read" state, enabling the write, before the routed part number and process code have been put on the tag. If the tag refuses that part number, the station is left ready to write a tag that was never prepared. A non-AIM128 tag should be reported normally, and the write should only be enabled once the tag actually holds the operation part number.

In the temporary conversion block of the read handler, an untagged data tag read is logged by building a TagObservation from AIMTagToWrite.GetHexStringFull and passing it to mHostCtrl.LogTagObservation. A failed insert only shows a "DB Error" box. Nothing checks AIMTagToWrite first, so when the tag is not an AIM128 the object is Nothing and the handler dies with a null reference before reaching the check further down that is meant to report it.

I will wrap the whole observation step in a test that AIMTagToWrite IsNot Nothing, and leave the insert and its warning unchanged inside it. I will not try to log such a tag under some other hex string. A tag that is not an AIM128 has no meaningful observation to store here, and the later handling should be what reports it. I still need to confirm that this later check really covers the Nothing case before it touches PartNumber, because the comparison of mCurrentMoldPartNbr with AIMTagToWrite.PartNumber would throw in the same way.

The second problem is ordering. Inside the branch where mCurrentMoldPartNbr equals AIMTagToWrite.PartNumber, SetState(RunModes.CorrectPartRead) runs first, and the routed part number and ProcessCode are copied onto the tag after it. If assigning the part number throws because the tag will not accept that value, the state has already moved to CorrectPartRead, so the operator can write a tag that still holds stale data. I will move the trace message and the SetState call to the end of the branch, after ProcessCode is set. An exception then leaves the earlier state in place. I could add a try/catch around the assignment instead, but simply moving the state change needs no new error path, and whatever already handles that exception stays in charge.

Tests should cover three cases. First, reading a non-AIM128 tag with a routed part scanned should produce the normal rejection, not a crash, and should log no observation. Second, a matching AIM128 tag should still reach CorrectPartRead with the routed part number and process code on it. Third, a routed part number the tag refuses should leave the station out of CorrectPartRead. The station harness with the test host, the reader and the scanner input looks like the right place to drive these cases.